The UI controller tests bring in a `Ribbon` alias for `Autodesk.Windows.ComponentManager`, which gives the confusing `Ribbon.Ribbon.Tabs`. The alias is used only once. Drop it and refer to the ribbon by its full name so the test reads plainly. Test behaviour should not change.

Right now the test file has `using Ribbon = Autodesk.Windows.ComponentManager;`. The one test that checks the FenviVia ribbon tab after `LoadGui` then looks up the tab with `Ribbon.Ribbon.Tabs.Single(...)`. The doubled name is hard to read: the alias is named after the member it gives access to. An alias for a single use adds nothing, and it could get in the way if a `Ribbon` name comes in from elsewhere. I'll delete the alias and write `Autodesk.Windows.ComponentManager.Ribbon.Tabs` where it is used. I prefer that to renaming the alias, since one fully qualified reference is clearer than a new short name.

This is part of a wider tidy-up of the tests. The commands tests are also getting an inline transaction replaced by a `TagText` helper. The assertions here stay as they are: the same tab id "RBNU_210_C1CD5", the visible panel "RBNU_210_C4ABE", and the "btnAQ" text and tooltip. So the test should pass exactly as before. I should check that nothing else in the file still uses the `Ribbon` alias.